In the crystal structure viewer there is no direct way to change how a clicked atom, bond or polyhedron looks. Users want to act on what they clicked. For atoms, that means hiding by that one image, the atom, its element or its site, showing only a site, or isolating it. For polyhedra, hiding them or drawing faces or edges only. Users also want to set or reset colour and opacity, hide the whole selection, show everything again, and control bonds: none, automatic, a maximum length, and removing or restoring them. Every action should change the stored appearance, so each choice persists like other appearance edits.

Today the appearance helpers here can count things and merge bond-class sets, for example through `Union`, which hands back the same set when nothing is new. Nothing turns "the user picked this action on these clicked items" into an edited `CrystalAppearance`. The view model already updates appearance with the pattern `appearance.Apply(a => a with { ... })`. So what I need is one pure function: it takes the current appearance, the structure, the clicked `CrystalItemInfo` list, the action, and an optional colour and number, and it returns the new record. The caller can then pass it straight through that pipeline.

First I sort the targets into the keys each rule table uses. An atom counts only if its `Kind` is `Atom` and its `AtomIndex` falls inside `structure.Atoms`. I use the unsigned cast, so negative indices drop out too. From those atoms I derive distinct indices, element keys through `CrystalAppearance.ElementKey`, and site indices, skipping negative sites. Polyhedra come from any target with a non-negative `PolyhedronIndex`, whatever its kind, because a click on a face or edge belongs to the polyhedron. Bonds need kind `Bond` and a non-negative `BondIndex`. I validate the number two ways. As a bond length it must be finite and not negative. As an opacity it must be finite and is clamped to the range 0 to 1.

I choose a single switch over the action and not one method per action. Half the cases are the same move, an `Edit` of one rule dictionary with a small `with` on the style. Seeing them side by side makes the mapping easy to check. Colour, opacity and reset each touch atoms, polyhedron faces and bonds together, so one selection can mix kinds. Guarded cases such as `SetColor when color is not null`, `SetOpacity when opacity is not null`, `SetMaxBondLength when length is not null` and `ShowOnlySite when sites.Count > 0` fall through to the default arm. That arm returns the appearance untouched, so bad input becomes a no-op and never writes a half-made rule. I lean on `Edit`, `Image`, `Isolate` and `BondClasses`, and I still need to look at whether each exists with the shape I expect.

The visibility resets take care. Show-only-site hides atoms by default, clears `Visible` on every element, site, atom and image rule, and then marks the chosen sites visible. Without the clearing, an older per-atom "visible" rule would keep showing atoms outside the site. Show-all clears visibility at every level, polyhedra included. It leaves removed bonds alone, because restoring bonds is its own action. Restoring bonds empties `RemovedBonds` whatever the selection, since one class of removed bonds may no longer be clickable. A bond limit of zero stands for "no bonds". Automatic bonds clears the limit on both the site and element rules. Setting a length writes only site rules.

Hide-selection combines three effects: it hides each atom's image, hides the polyhedra, and adds the clicked bonds' classes to `RemovedBonds`. Hiding by image rather than by atom means only that one periodic copy goes away. Other code probably has to change too. The context menu has to offer these actions and pass the colour or number along, and whatever enum names them has to cover every arm.

Tests should pin several things down. An out-of-range or negative atom index is ignored. Opacity above 1 or below 0 gets clamped, and NaN leaves the appearance unchanged. A negative or infinite length is rejected. Show-only-site with no sites returns the input unchanged. Show-all clears visibility everywhere but keeps removed bonds. Restore-bonds empties the set, and removing bonds already present returns the same set instance.